Several sign-in paths leave the app in a bad state. After a wrong password and a successful retry, every scan is handled twice, so the sound plays twice and the scan prompt shows twice. After cancelling a download and signing in again on the fresh Signin page, the abandoned page still reacts: it removes the event data and answers scans. After the demo sign-in, Switch event does not offer the account's other events. The Messages tab also keeps showing the previous event's messages when the new event has none. Scanning and switching events must behave once, cleanly, however sign-in went.

Signin subscribes AppDataContextDownloadCompleted to EventRaiser.DownloadCompleted every time a sign-in starts. Nothing removes it first, and the cancel path does not remove it either. Its own comment admits the subscription can linger. So a wrong password followed by a retry leaves two handlers. A cancelled page keeps its handler alive after a new Signin has replaced it. In both cases each download completion runs once per handler. That probably wires up the Scan page's work twice, or lets the dead page tear down the event data. I will remove the handler just before adding it, and remove it again in the cancel cleanup beside UnsubscribeToSyncUpdate and UnsubscribeToBarcodeScanned. I prefer this to a "subscribed" flag because -= is a no-op when the handler is not attached, so it costs nothing on a first sign-in.

The demo slide signs in without going through Signin's event-list setup. As a result App.EventListPage is probably never set, and Switch event has no list to show. I will set it there the same way Signin does, with an EventListing whose callback downloads the picked event. The test base must then reset App.EventListPage to null between tests, or one test's page leaks into the next. For the Messages tab, AppearingAsync only replaced ItemsSource when the list was non-empty, which leaves stale rows behind. I will always assign the filtered list. Elsewhere, the restricted-settings test now waits for the list to hide rather than checking at once, since hiding may land a moment after the alert.

The tests need to pin each path down. In the wrong-password flow, I scan 100001, turn on ScanPrompt, answer the confirm, and scan 100003. I then wait for two new sounds and sleep a second so any duplicate has time to arrive. The sounds played since the first scan must be exactly two "success" entries, with a single confirm shown. The sleep matters because a double handler would add extra sounds after the wait is already satisfied.

In the cancel test, I sign in again by scanning a fresh barcode and wait for the Scan page. Then I clear what was shown and check in 100001. The event data file must still exist and no alert may appear. That covers both claims: the old page neither deletes the event nor answers the scan.

In the demo test, I give ben a second event with attendee Zoe on barcode 200001. The current-event check now uses First() instead of Single(), since ben now has two events. A shared SwitchEvent helper presses Switch event on More, confirms, picks the event by id, and waits for the current event to change and the modal stack to empty. After the switch, Zoe must be found by barcode, and the menu must be back on its first child. The messages test reuses the helper to switch to an event with no messages and expects an empty list.